The binary output grid's class cell cannot reliably open its class picker. The dialog depends on the row's static variation, and with a value such as 8 it does not offer the three classes. Clicking the class cell should always offer CLASS 1 to CLASS 3, whatever the static variation.

In the cell-click handler, after converting the clicked cell, the code always reads the cell two columns to the right and passes it through ConvertFunc. It discards the result. The call exists only to refresh CrobList, which CellClicked gets by ref and the dialog reads. For the CROB cell, column + 2 is what CrobList depends on. For the class cell, though, column + 2 is the static variation, not a class. Running the class conversion on it probably either fails for values it does not expect, such as 8, or disturbs the list the dialog shows. I will make that extra ConvertFunc call only when the clicked column is DNP3_BOut_Crob. I prefer this to making the class conversion accept stray values, because the call is meaningless for the class cell in the first place.

The comment needs updating so it says the side-effect read belongs to the CROB cell. A test writes a file whose BINOUT line has static variation 8. It clicks the class cell once to select it and again to open the dialog. It then presses OK and asserts that the CheckedListBox offered exactly CLASS 1, CLASS 2 and CLASS 3.